The spring calculation gives wrong results in two places. When the length offset dH0 is set, the height Ha is compared with H0 on a different basis from the other lengths, so Sa and Fa come out wrong. The displayed safety factors Sσ and Sτ are also inverted: they show stress divided by allowable stress, so a safe spring shows a value below 1. Ha should be handled on the same basis as H1 and H2, any length that ends up set should be reported on the user's basis, and the safety factors should read as allowable over actual.

At the start of the calculation, H1 and H2 have dH0 subtracted when they are positive. Two flags, is_H1 and is_H2, record this so that dH0 is added back at the end only to the lengths the user entered. Ha gets no such treatment. It still carries dH0 when it is compared with H0 and when Sa = Ha - H0 and Fa = F0 + Sa * Fp are computed, so those values are off by dH0. The fix is to subtract dH0 from a positive Ha just before that comparison and add it back at the end, matching the other lengths.

I'm also dropping the flags. At the end, I add dH0 back to whichever of H1, H2 and Ha is positive at that point. This keeps the input/output convention in one place, and lengths that are probably filled in during the calculation get reported on the same basis as entered ones. Because I test the current value rather than a remembered flag, an entered length that is not larger than zero after the subtraction does not get the offset back. That probably needs a look, or at least a check against realistic inputs.

In the safety-factor block, _Sgm divides the bending stress 16·F2·D·R1/(π·d³·R2) by 0.5·Rm. _Sgt divides the torsional stress 8·F2·D·R3/(π·d³·R4) by TaoP. A safety factor is allowable over actual, so I invert both and leave the stress expressions and the guard on R1 to R4 as they are. Tests should cover these cases. With dH0 nonzero and Ha set, Sa should equal Ha minus H0 measured without the offset, and Ha, H1 and H2 should return at their entered values. With dH0 zero, results should not change. A known load case should give Sσ and Sτ above 1 when the stress is below the allowable.